When the version checker cannot create its folders, the failure is silently swallowed and nobody learns why. When downloading a missing database file fails, the form is left with the wrong cursor. Folder failures should be reported, and the cursor should return to normal.

In the version checker, the folder-creation routine builds paths from s1, such as the help folder, and calls Directory.CreateDirectory inside a bare catch with an empty body. Any failure, such as a permissions problem or a bad path, disappears, and later steps fail for no visible reason. I catch System.Exception and pass it to StaticUtils.handleError with a "VersionChecker.CreateFolders" tag and s1 as the extra detail, so it is reported the same way as errors elsewhere. I leave the flow as it is: the routine still does not rethrow.

In the download check, shmlocal.dat or sohomoney.dat is fetched with StaticUtils.downloadFile when missing. If that returns false, the method returns false right away. It skips any cursor reset, so the form probably stays on a busy cursor even as the program winds down. I set form.Cursor to Cursors.Default before each early return. A full try/finally would cover both exits, but it would change more than these two branches need. A test should remove the local database, make the download fail, acknowledge the installer message, and check that the main form ends up disposed.